The allegiance offer screens no longer compile. The status enums on AllegianceService that report offer outcomes (create, accept and delete) now use new member names, but the code handling those outcomes still uses the old ones. This blocks the client build, and with it sending, accepting and declining pledges. Each outcome should keep its current behaviour under the new names: the same success cookie, the same error dialog, the same fallback when an exception has an unexpected type, and the same logging. The goal is a client that builds, with no change in what players see.

Three flows in this file depend on the service's status enums. After a create-offer request, the code switches on CreateOfferStatus. On success it either shows the INVITE_ACCEPTED cookie and refreshes the allegiance model, or shows INVITE_SENT. On failure it reads the status from a GameException and picks an error dialog. The accept and decline flows cast the exception to GameException of AcceptOfferStatus or DeleteOfferStatus. When the cast fails they fall back to the generic ERROR member, then switch.

The enum members in AllegianceService have new names, so every case label here refers to a member that no longer exists. Only the names are broken. The control flow, the localization keys and the logging are all fine.

I map old names to new ones by what each branch does. For creation, ACCEPT becomes Accepted and CREATE becomes Created. The too-many-offers error becomes CooldownError, the different-server error becomes PlayerOnOtherMap, the max-vassals error becomes NotEnoughSlots, the max-tier error becomes MaxHeightExceeded, and the generic ERROR becomes Unhandled. For acceptance, the liege-full case becomes NotEnoughSlots, the vassal-has-too-many case becomes WillNotFit, and the vassal-already-has-a-liege case becomes VassalAlreadyPledged. Unhandled replaces ERROR in the accept and delete enums as well, both as the fallback value in the switch expression and as the explicit case label.

One mapping needs care. The old ERROR_LIEGE_HAS_MAX_BANNERMEN branch holds the logic that shows only an error when the local player is the full liege, and otherwise offers to leave the current liege and petition again. Its nearest counterpart is VassalAlreadyPledged. I'll move the branch as it is and keep its comment, but the comment speaks of a "full liege" while the new name speaks of an already-pledged vassal. That meaning needs a look against the service to confirm the dialogs still match.

I considered casting through integers, or adding a small translation layer from old names to new. Both would hide the rename and could drift out of step with the service. Renaming the case labels in place keeps each switch readable and makes the compiler check it. I'm leaving the `default` branches alone, so any status without its own case still shows the generic accept or decline error and logs the exception.

The same rename reaches other places, and they have to build too. The analytics helper that records offer creation compares the status to decide whether a petition used a public slot, and that comparison needs a member that exists. The common-error handling elsewhere uses the same Unhandled naming. Tests should pin down the behaviour for each path. Each create status should produce the same cookie or dialog key as before. Each accept status should produce its dialog. An exception that is not the expected GameException type should still fall back to Unhandled and show ERROR_OFFER_ACCEPT or ERROR_OFFER_DECLINE. An Accepted create response should still trigger the allegiance refresh.